In the instrument service, the private field that records when serial data last arrived is named `_LastReceiveTime`. That capital letter after the underscore breaks the camelCase convention the other private fields in the class follow, such as `_timer` and `_logger`. The field should be renamed to match the convention. Behaviour must stay exactly as it is.

`InstrumentService` keeps a `DateTime` field that is set in two places, when the port opens and at the start of `SerialPort_DataReceived`, and read in the one-second timer check. That check compares `DateTime.Now` against the field and, if more than 5 seconds have passed, stops the timer, logs an error and fires `ReceiveNoData`. Every other private field in the class uses the lowercase underscore form, so `_LastReceiveTime` looks out of place and reads like a property or a typo. I am renaming it to `_lastReceiveTime`. I am not turning it into a property or an auto-property, because the value is purely internal state and nothing outside the class needs it.

The field is private, so its only references should be the declaration, the timer comparison, the open path and the data-received handler. I still want a project-wide search to confirm nothing uses reflection or string names that would break. No logic, threshold or timer handling changes, so existing tests need no new assertions. Any test of the no-data timeout should pass unchanged.